The test suite lacks coverage for the asset database lookups that the game's jobs depend on. These are the games asset, the current level, the weapon tree, and key lookup with fallback. It also does not check that a chosen current level survives a restart. Without that coverage, regressions in these basics go unnoticed.

The existing test class already boots the game and checks that the hero object is live and active. Apart from GetSelectedHero, nothing yet asserts what Singleton<AssetDataBaseManager>.Instance2 returns. Other jobs lean on that manager: GetGamesAsset, GetCurrentLevel, GetWeaponTree and FindKey. If any of them drifted, the failures would show up far from their cause. I want one test that pins these lookups to the loaded Games asset by identity. The default current level should be worlds[0].levels[0]. The weapon tree should be the selected hero's weaponTreeDefault. An unknown key id should fall back to keys[0], and a real id should return its own key.

The persistence half calls SetCurrentLevel on worlds[1].levels[0], then Restart. It reads the level back from a fresh Instance2 rather than the old reference, so the test proves the value was saved and reloaded, not just held in memory. Assert.Same is the right check because the asset objects should be shared references. The test probably needs the content to have at least two worlds and two keys.